The user-type checks in the login controller, and in several other places, refer to user kinds that do not match how users are classified: web, mobile, or both. The web login and the terminal login should each accept only users allowed on that channel, and a user allowed on both should be able to use either. The terminal flag in the issued token should follow the login channel. All places that read the user type should agree on one set of categories so that login, licence counting and seeding stay consistent.

Today `KullaniciGirisiYap` rejects a user unless their `Tur` is `KullaniciTuru.ApiClient` or equals the requested `tur`. `GirisYap` passes `KullaniciTuru.Yonetici`, the terminal login passes `KullaniciTuru.Terminal`, and the `terminal` token flag is true only for `Terminal`. Elsewhere the code uses other names for the same idea: `Sistem` for the seeded ADMIN, `KullaniciAdiSifre`/`EPostaSifre` in the user licence check, and a separate `KullaniciTur.WEB`/`MOBIL` in the repository count. These do not describe one model, so which users may log in where is unclear.

I will use one model of web, mobile and both. In the login method, `WebMobil` takes the bypass slot that `ApiClient` holds now, so a dual-channel user passes either endpoint. `GirisYap` requests `Web` and the terminal endpoint requests `Mobil`. The `terminal` flag stays tied to the requested `tur` rather than the user's own type, so a `WebMobil` user gets a terminal token only through the terminal endpoint. That is the behaviour I want. The seeded ADMIN becomes `WebMobil` so it can still log in everywhere. The web-user count and the create-user licence check both count `Web` and `WebMobil`. The report design type renames in the users controller go along with this cleanup. Enum definitions, stored values and any migration still need checking, because existing rows may hold numeric values whose meaning shifts.

Tests should show that a `Web` user is rejected at the terminal login and a `Mobil` user is rejected at `GirisYap`. A `WebMobil` user should be accepted at both endpoints, and the token's terminal flag should follow the endpoint.